The TCC workflow factory cannot actually start a certificate. Its courier, workflow runtime and certificate id factory are never supplied, and its Logger is null until someone sets it. New certificates should start the system workflow from its first step without null-reference failures.

Today TccWorkflowFactory declares readonly fields for the courier, the workflow runtime and the certificate id factory, but nothing ever assigns them. Its Logger property starts out null, so any log call made before injection fails. The factory also has no way to kick off a workflow for a new certificate. The base class probably expects a StartWorkflow override, so the type is likely incomplete until I add one. I want a constructor that takes all three dependencies and guards each with ThrowIfNull, so a missing registration fails at construction instead of deep inside a request. I'll default Logger to NullLogger.Instance rather than scatter null checks around.

For the start step I delegate to _workflowRuntime.RunWorkflow with the state, Names.Workflows.System and the cancellation token. The request is not needed there, because the id handling already lives in the existing id-creation path. Tests should check three things: each null constructor argument throws and names that argument, StartWorkflow passes the same state, the system workflow name and the token to the runtime, and Logger is never null by default. Whatever container builds this factory probably needs a look so it supplies all three services.